The library editor's view model no longer builds cleanly. Part of the project now brings parts-I/O and related members in through static imports, and after that the short type names in this file (Library, Symbol, SpiceModel and the updated-at interface) either clash with other names or resolve to the wrong namespace. The compiler should see exactly which types are meant, with no change to behaviour. Saving and loading SPICE settings, variation and footprint data, and the symbol and gate lookups must work as before, so the editor builds and acts the same.

This partial of EditLibraryViewModel holds the helpers that move editor state into and out of a library entry. _serialize_spice_in_library clears SpiceItem.Attributes and then refills them. _deserialize_spice_in_library copies the type and device back, builds SpiceModelName from a SpiceModel made from the stored lib.SpiceItem, and resets the LTspice model filter to "AND" with empty text. There are also variation and footprint serializers, GetSymbolFromAlSheets, and UpdateCurrentGate. Their signatures use the bare names Library and Symbol. The class declaration lists Interface.ICcm2UpdatedAt.

In the files changing alongside this one, several imports of Renrano.Data.IO.Parts, Renrano.Data.Web.Meta and similar become `using static`. Those files then add aliases such as Library = Renrano.Data.Library and Symbol = Renrano.Data.Symbol. That suggests the bare names have become ambiguous, probably because nested members now come into scope under the same short names. This file already aliases Header to Renrano.Data.IO.Parts.Header, so it is in the same situation. There is a separate problem with `Interface.ICcm2UpdatedAt`. Inside Renrano.UI.Dialog.PartsObjects, the lookup for `Interface` walks outward through the enclosing namespaces. It probably reaches Renrano.Interface, not Renrano.Data.Interface, where the updated-at interface most likely lives. Qualifying it as Data.Interface.ICcm2UpdatedAt pins it to the Data side.

I could follow the sibling files and add file-level aliases for Library, Symbol and SpiceModel. Here I prefer to write the full name at each use. Only a few signatures and one constructor call need it. A file-level alias would silently change what every bare Library or Symbol in this file means. That includes code that may deliberately use one of the statically imported names, which I would then have to check one by one. Writing Renrano.Data.Library, Renrano.Data.Symbol and Renrano.Data.Spice.SpiceModel in place keeps the change local and obvious to a reader. It is only a naming change: method bodies, parameter names and return values stay as they are.

There are some edge cases to check. Every type I spell out must be exactly the type the old bare name used to bind to. If Library had previously resolved to something other than Renrano.Data.Library, the callers passing Data.Library objects would no longer match. The callers of GetSymbolFromAlSheets and UpdateCurrentGate in other partial files must still pass and receive Renrano.Data.Symbol. Because this is a partial class, other parts of EditLibraryViewModel may also use bare Library or Symbol in their own files. Those files probably need the same treatment, and I still need to look at them. FootprintAssignSerializer, LibraryHasGate and the SPICE helper methods keep their short names, so I should confirm they are not also ambiguous.

Nothing else in this file needs changing. The behaviour is unchanged, and the Header alias already in place stays. The broader set of related renames belongs to the other files: the enum members, the LimitStateType values, and Header.SubTypes.Parts. I will not touch those here.

For tests, the main check is that the project compiles with no ambiguous-reference errors. On behaviour, a test should show that serializing SPICE data twice leaves the attribute list the same as after one save, with no duplicates. It should also show that deserializing sets SpiceModelName from the stored library item's netlist string and resets the filter to "AND" with empty text. It should confirm that only IsVariationComponent is written back for variations. Finally, GetSymbolFromAlSheets should still return null when the manager or library is not set.